Survey export has two problems. First, if loading the readings fails, an empty export file is still left on disk. Second, the position-change calculation can compare a reading against the wrong previous reading once some readings have been skipped by the inclusion filter. It should always measure from the last reading actually written. Both problems produce misleading output: a stray empty file after a failed export, and position changes that don't match what was written.

Right now the export method calls OpenFile before PrepareExport. The existing comment admits that when PrepareExport fails, an empty file is left behind and the stream isn't closed in that method. GetPositionChange has a separate fault. It takes the "previous" position from MagReadings[Math.Max(0, _readingsExportedCount - 1)]. The exported count is only a valid index into the loaded list when nothing was skipped. Once IsIncluded rejects a reading, the count falls behind the list position and the lookup returns a reading that wasn't the one last written.

For the file problem, I'll swap the order so PrepareExport runs first and OpenFile runs only if it succeeds. The short-circuit then means a failed preparation never creates the file or opens a stream. For the position problem, I could try to find an index mapping the count back to the list, but that is fragile. It's simpler to track the last written reading directly. I'll add a _lastExportedReading field, set it right after WriteReading alongside the count increment, and reset it to null in InitProgressStats so repeated exports start clean. GetPositionChange then uses _lastExportedReading, or mr itself when nothing has been written yet. That keeps the old first-reading behaviour of comparing a reading to itself.

Tests should check three things. A failing PrepareExport leaves no file. With some readings excluded, each position change is measured from the last written reading. A second export on the same instance doesn't carry over the previous run's last reading.